The setup code that wires private fields on freshly made objects repeats the same long reflection expression each time: the AI's purchase curve, the weather tooltip's hidden panel and the save/load panel. The repetition is hard to read, easy to mistype, and fails with an unhelpful null error if a field name is wrong. The wiring should read briefly while doing exactly what it does today.

Right now each private-field access spells out typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and then calls SetValue or GetValue. This happens for the AI's _purchase_curve (set to a curve with keyframes (0, 1) and (10000, 2)), for WeatherTooltipGO's _tooltip (read, cast to GameObject and added to the closed list), and for InGameSaveLoadGO's saveLoadPanel (set to the component's own gameObject). The lines are long and nearly identical. If a name is misspelled or a field is later renamed, GetField returns null and the call fails with a bare NullReferenceException that names neither the type nor the field.

I want to route all three through short Get(target, name) and Set(target, name, value) helpers in this class. I still need to check whether these helpers already exist here or whether I have to write them. The helpers will most likely look up the field from the object's runtime type instead of an explicit typeof. For a subclass instance, a private field declared on a base class is not found that way, so the helpers should walk up the base types. They should also throw a message that names both the type and the missing field. A test should confirm that after setup the AI holds the new purchase curve, the weather tooltip object is in the closed set, and saveLoadPanel points at the component's own gameObject.